The pagination render loop copies each loop value into a separate local with a comment about closure capture. In C#, the foreach variable is already fresh on every iteration, so the copy is only noise. The loop should read simply while every button keeps targeting its own page.

Right now the loop in the render builder iterates GetPaginationElements() as `element`, checks it against the gap marker -1, and in the non-gap branch copies it into `int page = element` under a comment saying each click handler needs its own copy. That copy guards against the old closure-capture problem, which applies to `for` loops. It does not apply to `foreach`, because C# gives the foreach iteration variable a new binding per iteration. So I can name the loop variable `page` directly, use it for the -1 check, and drop the copy and its comment. Keeping the copy "just in case" would only mislead readers about how foreach behaves.

Behaviour stays the same. The gap button is still disabled with no handler, the current page still gets no onclick, and every other page's handler should still receive its own number. A test should render several pages, click two different non-current page buttons, and assert that each raises its own page number rather than the last one in the sequence.